The window export code still builds its documents with the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports, probably so that it can target newer runtimes. This window's export needs to produce the same one-page A4 document as before, with the plan image at full printable width, using the Core libraries. It must keep satisfying the shared exportable-window contract that the other export windows implement, so that every window in the application uses the same document types.

At present this form imports the MigraDoc.DocumentObjectModel namespaces (including Tables and Shapes), MigraDoc.Rendering and PdfSharp's Drawing and Pdf namespaces. Its GenererDocumentExport, which implements IFenetreExportable.GenererDocumentExport, spells out MigraDoc.DocumentObjectModel.Orientation and Document in full in its signature. The same fully qualified name shows up again in the Select Case that picks 21.0 cm of available width for Portrait and 29.7 cm otherwise. Switching to the Core packages therefore means more than changing the Imports. Every place that names the old namespace in full has to move too, or the Implements clause stops matching the interface.

The interface is shared, so this form cannot change on its own. FRMCycles6310, FRMConstat and FRMAlarmes implement the same members and must switch in the same step, along with the interface definition, which still needs a look. I could add a namespace alias called MigraDoc that points at MigraDocCore, which would leave the fully qualified names alone. I prefer to write MigraDocCore explicitly. An alias would hide which library is really in use and would get confusing if both packages are ever referenced at once.

The MigraDoc.RtfRendering import stays as it is, since I am not changing RTF output here. I still need to check whether that renderer accepts a MigraDocCore Document, because a type mismatch there would only appear where RTF export is called. A test should confirm that the default orientation is still Landscape, that the image is sized from 29.7 cm in landscape and 21.0 cm in portrait, and that the document renders to PDF through the Core renderer.